The voice activity detector silently skips audio. Each 30-second batch can end with a few samples that never fit a full window, and those samples are never scored. This repeats in every batch of a long file, not only at the end of the audio. Every sample should be scored except a final remainder shorter than one window. The session options object the constructor creates should also be released instead of leaked.

Today the batch size is `_sampleRate * 30`. The inner loop steps by `_windowSize` and never lets a window cross `batchLen`. When that product is not a whole multiple of `_windowSize`, each batch ends with a leftover shorter than one window. That leftover is thrown away, and the next batch starts after it, so the gaps pile up over a long recording. The existing comment even admits this. The simplest fix is to round the batch size down to a whole number of windows, `_sampleRate * 30 / _windowSize * _windowSize`. Then every batch boundary falls on a window boundary and only the tail of the whole file can be shorter than a window. I prefer that to carrying leftover samples into the next batch, which would mean copying a buffer and shifting offsets. I'll update the comment to match. One edge to keep in mind: if `_sampleRate * 30` were ever smaller than `_windowSize`, the rounded size would be zero and the outer loop would never advance. That is probably impossible at real sample rates, but worth a look.

Separately, the `SessionOptions` built in the constructor is never disposed. I'll make it a `using` local, and do the same for the other engines' options. That relies on the session not needing the options after it is built, which is probably true but should be confirmed. A test should feed audio longer than several batches and check two things. The number of scored windows should equal `totalSamples / _windowSize`, and the reported times should advance evenly across batch boundaries.